On the search results page, the page-number, previous and next links keep only the keyword and page number. Whoever searched with a particular search type loses it as soon as they page on. Every paging link should keep the same search type.

Right now the paging code builds three kinds of links to search.aspx: the numbered page links in lnkAll, and the NavigateUrl of lnkPrev and lnkNext. Each carries kwd and p and nothing else. The page holds the current search type in searchfor, probably read earlier from the st query parameter. When a user follows any paging link, st is missing, so the next page falls back to whatever the default search type is. The results change under the user even though the keyword stays the same.

The fix is to put st=searchfor first in each of the three URLs, followed by the existing kwd and p. I add it to all three so the numbered links and the prev/next links behave the same. I leave the current-page span and the IsFirstPage/IsLastPage checks as they are. I still need to confirm how searchfor is set when st is absent, since an empty value would produce a bare "st=". A test should search with a non-default type, then follow a numbered link, the next link and the previous link. Each should show results of that same type and the right page.